The NexusConfig dialog's control names don't match what the controls are. The stations property grid is called gridPrint, the Save button is btnGenerate, and the footer panel is printFooter. These names look left over from some print or generate screen. They mislead anyone reading the dialog code or the UI tests that look controls up by name. Please rename them to describe their real roles: the stations grid, the Save button and the footer panel. The dialog should behave exactly as it does now.

In NexusConfig, the public RadPropertyGrid that lists stations is named gridPrint. The private RadButton anchored bottom-right next to btnCancel, which the code comment already calls "Save", is named btnGenerate. The footer panel is printFooter. Nothing about printing or generating happens here. The grid is bound by BindStreamsToPropertyGrid, and the button triggers the save back to files. The names only hide that. I'll rename them to gridStations, btnSave and panelFooter. That matches the existing pattern of gridGeneral and pageStations and the "Stations grid" region label.

This is a plain rename, with no wrapper or alias kept under the old name. The grid is public and the tests reach it directly as cfg.gridStations. The tests also find buttons by string via Gui.Get<RadButton>(cfg, "btnSave"), so the control's Name has to change too, not just the field. Those string lookups won't fail to compile if I miss one. They'll fail at run time, so I need to grep the whole project for "btnGenerate", "gridPrint" and "printFooter". That includes the designer file, which probably sets Name properties, hooks the Click handler and handles layout. Any handler like btnGenerate_Click should probably be renamed as well for consistency. The references in initGrids, the DxPropertyGridHelper construction and the bind calls all move to the new name.

The test helpers need updating alongside the code. These are Tool, which reads the grid's ToolbarElement, the stations-menu test, the backup-path test, and the test that edits S01_Combined, a channel color and WindowTimeSize. Each switches to cfg.gridStations, clicks "btnSave", or both. The existing assertions are what prove the behaviour is unchanged. Saving should still write streams.json and backup.json, and the edits should reach BackupSettings and StreamManager only after the click. No new assertions are needed.